A PSS file with a full header but too little memory data, where the saved sp points past what was read, makes the register push fail and aborts conversion. It should be reported and skipped, with other files still converted. Running without a folder argument should print usage instead of throwing.

Right now SaveAsPMF calls pushregs() before its try block. When the header's sp is high, such as 0xFF00, but the file holds only a little memory, the push writes outside the memory image and throws. That exception escapes SaveAsPMF, so the catch that prints "Error occured while writing the PMF file" never runs. Whatever happens above it probably stops the rest of the batch. I will move the pushregs() call inside the try. Then this case goes through the same reporting path as any other write failure. I prefer this to a separate bounds check in pushregs, because it keeps a single error path, and the comment about the image and sp being changed even on failure still holds. Separately, Main reads args[0] outside its try, so an empty argument list needs an early usage message and a return.

The test should add a truncated file with sp 0xFF00 and only 100 bytes of memory. It should assert that the write-error message is printed while good.pss still converts to a 49154-byte good.bin, alongside the existing short-file and non-PSS cases.